The "add patient" page for a new agenda slot is an empty shell. Its constructor takes no arguments, so the caller cannot tell it which date and time, which practitioner, or whether the appointment is for a patient or is personal. None of its buttons or inputs do anything, so nothing can be booked from it.

The page should open for a given slot, user and patient/personal choice, and load its data when it appears. It should let the user pick an existing patient, start a new one, or cancel the choice. Choosing a motive should move the focus to the duration. Recurrence should stay between 1 and 52 weeks and be checked against existing appointments. The add button should save only once, then close, and closing should work too.

Today the page has a parameterless constructor that only runs `InitializeComponent` on Android, and nothing else. The code-built layout in `InitializeComponent` probably wires `Clicked`, `TextChanged` and selection events to handlers by name and assigns named controls. At present the page has neither those handlers nor the fields `This`, `SelectPatientGrid`, `RemoveButton`, `NewPatientGrid` and `DurationEntry`, and it has no view model. The recurrence check list also builds its item template with `new DataTemplate(LoadAppointmentCheckTemplate)`. Some of the other code-built templates in the project use `Create...Template()` methods, and `SerieInfoView` is switching to `CreateAppointmentTemplate()`, so I will use `CreateAppointmentCheckTemplate()` here to match.

The page needs to know the slot it was opened for. The constructor will take `DateTime dateTime, string userId, bool isPrivate`, keep them in readonly fields, and set `BindingContext` to a new `NewSlotAddPatientViewModel` before the Android-only `InitializeComponent` runs. I will not load data in the constructor. `OnAppearing` awaits `_viewModel.Initialize(_dateTime, _isPrivate, _userId)`, the same shape `SerieInfoView` uses. Any caller that builds this page, probably the new-slot dispatcher, now has to pass the three values, so those call sites need a look.

I could have moved all the behaviour into commands on the view model. I am keeping thin code-behind handlers instead, because the layout is built in code against event names. `SerieInfoView` is getting the same handler set for patient selection and motives, and keeping the two pages parallel makes them easier to maintain. Most handlers call into the view model, so these rules stay there:
- `AddPatient` and `SetPatient`
- `DefineNewPatient` and `CancelPatientSelection`
- `CheckAppointments` and `SelectMotive`

Patient selection pushes a `PatientsListView` with a fresh `PatientsViewModel` and a callback. The callback first pops that modal, then awaits `SetPatient`, so the list is gone before the form updates.

Double taps need care. `Add_OnClicked` and `CloseButton_OnClicked` share an `_isLock` flag, the same way `NewSlotView` guards sending. A second tap while a slot is being sent returns at once. When `AddPatient` returns false, the lock is released and the page stays open so the user can correct the form. Closing is guarded the same way.

The recurrence count keeps the same bounds as appointment editing. Above 52, the text is reset to 52, and below 1 it is reset to 1. Text that does not parse is left as it is. `CheckAppointments` runs after every change. Resetting `entry.Text` fires `TextChanged` again, so a clamp triggers a second check with the corrected value, which is harmless. When a motive is selected, focus moves to `DurationEntry.Entry` through `AnimationHelper.FocusAnimation`, but only when `SelectMotive` returns true.

Tests should pin down the following:
- The constructor arguments reach `Initialize` when the page appears.
- Two fast taps on add call `AddPatient` once.
- A failed add leaves the page open and tappable again.
- A successful add pops the modal.
- Entering 0 gives 1, entering 60 gives 52, and non-numeric text is left alone.
- Picking a motive moves focus only when the view model accepts it.
- The patient callback closes the list before the patient is applied.